Several comments in the chart designer describe the text-box handlers wrongly. They say that writing to a box's Text re-enters its TextChanged handler, or that a handler runs on every keystroke. These handlers are wired to Leave. The comments should say that, so nobody "fixes" a loop that does not exist or relies on a re-entry that never happens.

The handlers such as txtLegendIconHeight_TextChanged and txtLagendIconWidth_TextChanged are named like TextChanged handlers but are wired to Leave. The doc comments on sliderIconHeight_Scroll and sliderIconWidth_Scroll claim that setting the text re-enters the handler with an in-range value. The remark in the number-of-columns handler says the same about writing "1" to txtNoOfColumns. Because the handler only runs when focus leaves the box, a programmatic Text write does not run it. I probably should not rename the handlers or rewire events: the behaviour is what the project wants, and a rename touches the designer wiring. The cheaper, correct fix is to make the comments match.

In the column case, numCols is already set to 1 before the write, so the chart still gets the clamped value without a second pass. I drop that comment rather than reword it. The slider comments now say the text write does not run the handler, which is wired to Leave. This is comment-only, so no test applies.